In the rehost import handler, the object returned by OnImportRehostData is stored in a variable named dummyData, even though it holds the real imported rehost data. The misleading name makes the import path harder to read. It should be renamed to say what it holds, with no change in behaviour.

After the user picks a file, the import handler calls actionHandler.OnImportRehostData with the chosen file name. If that returns null it returns early and leaves the grid untouched. Otherwise it reads RehostItems into previousRehost and calls BuildRehostReceiptsFromData to get the receipt items. All of that is correct. The local is just called dummyData, which suggests placeholder or test data when it is in fact the result of the import. Anyone reading the rebuild and reselection code afterwards could wrongly think real data is being faked.

I'll rename the local to importedData and change its three uses in this method: the null check, the RehostItems read, and the receipt build. The type, the call, and the early return on null stay as they are. It is a method-local, so nothing outside this method is affected. There is no behaviour change for a test to pin down; building the project is enough to confirm that no reference was missed.